The payment-terms dropdown gets its placeholder from oCommonSetting.gsDropDownEdit, a general drop-down setting. Other combos, like the customer combo, take a dedicated value from Constants, such as Constants.Selection. Payment terms should show their own consistent placeholder instead of depending on that setting. The unused SharpZipLib Zip import in this file should also go.

The code that fills cboPaymentTerms calls Code.List(3, 1) and passes the DataSet to PopulateComboBox. It binds "Code" as the display field and "ID" as the value, passes true, and supplies oCommonSetting.gsDropDownEdit as the last argument. In other places, such as the customer and contact combos, that last argument is a named value from Constants. So the payment-terms combo is the odd one out, because its text depends on a runtime setting. I'll pass Constants.PaymentTerms instead and leave the data source and bindings alone. This assumes Constants has a PaymentTerms member. If it doesn't, I'll add it next to Selection, and I need to confirm what text it should hold.

I'm also removing the ICSharpCode.SharpZipLib.Zip using, since nothing in this file should need it. Several other files are dropping the same import, so I'll check that the build still compiles. A check should confirm that the payment-terms dropdown shows the new placeholder and still binds Code/ID correctly.